On a PlayAudio timeline track, when one clip is followed directly by another, the second clip's audio never plays. Only the volume updates. Each clip that takes over should start its own audio, the way dialogue lines are re-sent when a new clip begins.

Right now the mixer sets trackBinding.volume every frame from the active behaviour's volume times its weight. It only starts playback when _isPlaying is false. So once something is playing, any later clip that becomes active without a gap in between is ignored. The source keeps the old clip. The old comment even states this: a different clip taking over does not restart playback. To fix it, I'll remember which PlayAudioBehaviour started playback and also restart when the active behaviour differs. I'll set that reference as soon as the restart branch runs, so a clip with no AudioClip counts as having taken over too.

The dialogue mixer has the same mistake and needs the same fix. Its takeover check compares behaviourActive with input, but it should compare the behaviour that was actually sent. The tests should cover both. For audio, a third clip ("Door", volume 0.5) starts right after a clip with no audio, and the test checks that it plays with the right name and volume. For dialogue, at half speed a later line is typed exactly once.